Some local variable names in the persona status page reader hide what the values are. In the method that returns the persona, level, five-value array, experience figure, learning list and focus, the array is called `affinities` and the experience figure is called `target`. In `Read`, pattern variables carry numbered names like `trait2` and `name2`. Affinities are a separate thing in this class, so the wrong name invites mistakes. The names should say what each value is, and behaviour should not change.

The method that builds the tuple reads five bytes from `buffer[10]` through `buffer[14]` and keeps them in a local named `affinities`. The class already has its own notion of affinities: the summary just below describes the affinity grades of the ten elements, five bits each. These five plain byte values are not those grades. They are probably the persona's stats, so `stats` fits better. Next, a four-byte value is read from `status + 172` and dropped to zero at ten million or more. The comment ties that to the bound on the experience line in `Read`. The local is called `target`, which hides that it is the experience still needed, so `nextExp` says it directly.

In `Read`, `trait2` and `name2` carry suffixes only because the bare names are taken (`trait` is the ushort just read). I'll name each after its role: `traitLine` for the line from `PersonaData.TraitLine`, and `learnedName` for the name from `ItemText.Name` that goes into the learned list next to `learnedIds`. I'm not renaming the tuple's element names or the `trait` and `skill` locals. That would reach into callers or widen the change beyond readability.

Every rename stays inside a method body. The tuple is returned by position, so callers shouldn't notice. Still, I should check whether the method's return type declares element names that callers read, so they stay consistent. No logic changes: same offsets, same ten-million cutoff, same skip of unnamed skills that keeps names and ids aligned. Existing tests of these outputs should still pass without edits. A build plus those tests is enough.